The item grid on this form loads items by group, by department, or all at once, but the calls to `Pricing.items_data` no longer match that method's parameter list, which now takes three more arguments. So the form does not build. The grid should load again, showing the same rows for branch, net price choice, group, department and stock as it does today.

Right now the three handlers that fill `itemSuppsGV` call `items_data` with five arguments: the branch id parsed from `branchid`, `netprice_Select.Checked`, a department id, a group id and the stock id. Whichever of department or group a handler does not use it passes as 0, as the comment above the group call explains. `items_data` now has three more trailing parameters, two booleans and an int, so none of these calls compile. I want each screen to keep returning exactly what it returns now, not to take on whatever those new options do.

I could give the new parameters default values in `Pricing` and leave these callers alone. But this form already writes unused filters out as explicit zeros, and that comment depends on the reader seeing every filter at the call site. So I will pass `false, false, 0` at all three sites. I still need to check in `Pricing` that false/false/0 really means "off" and rebuilds the old query. If one of the booleans turns out to switch something on when false, these values are wrong. Other callers of `items_data` elsewhere in the project probably need the same update and should be searched for. A test should load each of the three views for a fixed branch and stock, with net price on and off, and confirm that the rows match the earlier results.